When the admin panel is opened by the server's IP address instead of a host name, the "adminserveraccount" cookie gets a bogus Domain built from the last two octets of the IP. The browser then does not store the cookie as expected, so the admin session breaks. The cookie should only get a parent-domain Domain when the request host is a real DNS name. IP-addressed hosts should get an empty Domain, and this should hold in every admin page that writes this cookie.

Right now the code decides whether to set a parent-domain Domain by comparing Request.Url.Host with Request.UserHostAddress. UserHostAddress is the client's address, not the server's, so the comparison says nothing about whether the host is an IP. Suppose someone browses to the server by IPv4 from another machine. Host and UserHostAddress differ, the split on '.' yields four parts, and Domain becomes something like "." plus the last two octets. The check only happens to work when the client address equals the host string. IPv6 hosts are equally unreliable under the current test.

The Uri already knows what kind of host it holds, so I'll test Request.Url.HostNameType against UriHostNameType.Dns. That excludes IPv4, IPv6 and any other non-DNS type. I keep the url.Length>1 guard, so a single-label name such as localhost still gets an empty Domain. I'm not adding my own IP parsing or regex because the framework classification is simpler and covers IPv6 too. The same expression is copied into two places in this file and into many other admin files, in slightly different forms, including one negated form. Each copy has to change the same way so behaviour stays consistent, and I should search for any remaining UserHostAddress comparisons. A test should pin down three cases: an IPv4 host and an IPv6 host give an empty Domain, a multi-label DNS host gives "." plus its last two labels, and a single-label host gives an empty Domain.